Every table's data-translation class repeats the same hand-written SQL for fetching by column, insert, update by ID, delete by ID, filter search and free-text search. The booking scheduler class repeats it around a joined sub-select. Any fix to how these queries are built has to be made in each class separately, and the copies can drift. I want this logic to live in one place that every class uses, with each class supplying only its table or view, its columns and its field escaping. What callers get back, and the SQL those queries produce, should stay the same.

Today each DT class (BookScheduler, Quota, Promotion, Group and others) builds its own statements with string concatenation. GetXByCol starts from a SELECT * and, when col is not the enum's All member, appends a WHERE on the column name from DTUtil.GetEnumName, escaping the value with EcsField. Insert joins COLUMNS and maps each column to EcsField(c, data[i]). UpdateByID skips the first column and pairs each remaining column with data[i + 1], then filters on ID. DeleteByID filters on ID. Search appends SearchFilter.ToWhereClause(filters, EcsField). SearchText wraps the text in % signs, escapes it as the NAME field, and matches CODE LIKE value OR NAME LIKE value. BookScheduler does the same, except its reads go through SELECT_ALL, which is " SELECT * FROM " followed by a sub-select. That sub-select joins Tape, Chanel, Contract, ContractSection and the other lookup tables, so callers can filter on aliases such as TapeCode or CustomerCode.

The problem is that the logic is copied, not that it is wrong. I want one static helper, TableDT, with GetByCol, Insert, UpdateByID, DeleteByID, Search and SearchText. Each class passes in what differs: the table name or source to read from, COLUMNS, and its own EcsField as a delegate. A shared base class would not fit well, because these are static classes with static methods. EcsField has to stay per class, since it knows how each column's type must be quoted. Passing it as a function keeps that knowledge where it already lives.

For BookScheduler, the read source stops being a full SELECT statement. It becomes just the parenthesised sub-select, VIEW, so the helper can prefix " SELECT * FROM " the same way it does for a plain table name. The tail of that constant, outside the lines I am editing, still needs a look. It has to stay a valid derived table with its alias once the prefix comes from the helper instead. Writes keep using TABLE_NAME, because inserting into the joined view makes no sense. Once the bodies move out, System.Linq and the DataTranslationServices using (probably only there for DTUtil) are no longer needed in these files, so I remove them.

There are edge cases in what the helper signatures leave out. DeleteByID, UpdateByID and SearchText receive no ID, CODE or NAME column names. The helper therefore has to assume a shared naming convention for them, and I need to check each class's constants against it before switching that class over. Any table whose code or name column is named differently would quietly search the wrong column. GetByCol becomes generic over the column enum, so it must still recognise the All member without knowing the concrete type; comparing by enum name is the likely way. UpdateByID must keep its offset, skipping COLUMNS[0] and reading data[i + 1], or every value shifts by one.

The other DT classes with the same copied bodies need the same treatment. Their GetXByCol, Insert, UpdateByID, DeleteByID, Search and SearchText keep their public names and signatures, so forms and other callers need no edits. Those classes pass TABLE_NAME as the read source.

A test should compare the SQL each class produces with the old strings. It should check that All produces no WHERE clause and that a named column filters on exactly that column. It should check that UpdateByID sets every column except the ID and filters on the ID. It should check that SearchText matches on both code and name with surrounding % signs. For BookScheduler, it should check that filtering on an alias such as TapeCode still works through the sub-select.